Module1 still calls several helpers through short opaque names such as oim, npa, oyp and myp. A reader has to look up each one to learn what it does. We want these helpers, and every call site across the project, to carry names that say what they do, with behaviour left as it is.

Right now this file calls oim to throw a failure HRESULT when a BSTR allocation comes back null. It calls npa in DisposeSearchFilter, oyp to copy-construct a FindFileData into the optional's storage, and myp to destroy the held value before clearing the flag. In the other Module1 part these are one-line forwarders to CopyConstructFindData, DestroyFindData and DestroyWideString, plus the throw through Marshal.GetExceptionForHR. The names carry no meaning, and the doc comments there already say what two of them do. I rename them ThrowHResult, DestroySearchFilter, ConstructFindDataFrom and DestroyFindDataValue.

I keep the thin wrappers rather than inlining their targets. That keeps the change to renames, and callers such as CopyConstructFoundFile keep one entry point. The same pass renames other opaque helpers, like mkj to DestroyAbsolutePath, qmf, mvs and pdw, at every call site, including the tests. After the renames, a build shows whether any old name is still called.